When a chest is opened straight away, it always plays the "new unlock" sound, even when the car inside is a duplicate the player already owns. The sound should match the result, "new" only for genuinely new cars. Also, a car unlock should never be treated as a character unlock because of a flag left over from an earlier unlock.

On the immediate-open path, StartAnimatingChest always sets the chest's ChestController.unlockSound to newUnlock. So duplicates sound like fresh unlocks. The Comments label already carries the outcome, reading "NEW!" for a new item. Keying the sound off that text keeps the audio in step with what the player sees. I pick duplicateUnlock in every other case. The catch is that Comments.text has to be set before this branch runs. That ordering probably holds, but I still need to check it, because if the label is stale the sound will be stale too. A separate bool for the sound would be less fragile, but it would copy state the label already holds.

StartAnimatingChest also never resets objectToUnlockIsACharacter. After a character unlock, a later car unlock can inherit true, so I clear it at the start of the method. Tests should cover both kinds of unlock: a duplicate car gets duplicateUnlock and a new one gets newUnlock, and a car unlock that follows a character unlock is not treated as a character.